A DockPanelSplitter docked next to an Expander does not keep the user's size. When the panel is loaded again, the Expander is collapsed and reopened just to measure its header again. When the Expander is collapsed, the remembered expanded size becomes the header size, so expanding it again does not restore the earlier size. The splitter should remember and restore the last real expanded size.

When the panel reports its size, the code saves the parent dimensions and calls SetTargetElement. Then, whenever _usingExpander is non-null, it collapses the Expander so OnExpanderSizeChanged can measure the header and restore IsExpanded. That size-change path also sets _lastExpandedHeight or _lastExpandedWidth on every call, even when the Expander is collapsed and clamped to _expanderHeaderHeight or _expanderHeaderWidth. So the "last expanded" value ends up holding the header size. The unhook routine detaches the SizeChanged, Expanded and Collapsed handlers but leaves _usingExpander set, so a later load still treats the old Expander as current.

I will re-run HasParentExpander(panel) at that point so the Expander reference is refreshed. I will only collapse to measure when _existExpanderHeaderSize shows no header size is known yet; I still need to confirm that HasParentExpander and the measuring code set that flag the way I expect. I will record the last expanded size only while IsExpanded is true. I will clear _usingExpander in the unhook. Tests should cover three things: collapse then expand restores the previous height (and width when horizontal), a second load does not flash the Expander closed, and an unloaded splitter keeps no Expander.